Two indicator behaviours have no test guarding them. FrAMA's smoothing factor must never exceed one, even when the fractal dimension drops below one and would push it higher. The time series moving average must actually use the price chosen in its Source setting, Median or Weighted, rather than quietly falling back to the close. Regression tests are wanted so neither behaviour can silently break.

For FrAMA, the factor comes from the fractal dimension. When the two half windows do not overlap, the dimension can fall below one and the raw factor exceeds one, which makes the average overshoot price. The calculator should hold the factor at 1. I want a case that forces this. With Period 2 and closes stepping by 5, while the Candles helper probably gives each bar a range of 2, the half windows never overlap. With the factor held at 1, every FrAMA value equals that bar's close, including the first value of 0. So the expected series is just the closes, and any overshoot shows up at once. I still need to check that Candles really builds ranges of 2, so the comment in the test stays accurate.

For TimeSeriesMovingAverage, comparing against hand-computed numbers would be fragile. I'll use equivalence instead. One instance runs with Source set to Median or Weighted over the Wave candles. A default instance runs on copies of those candles whose close is replaced by (High+Low)/2 or (High+Low+2·Close)/4. The two TSMA series must match, which I check with AssertSame and the source as label. A theory over both sources covers each formula. No production code needs changing for these tests.